The AI email memory has no test showing that saving a document under an existing document ID replaces the earlier entry instead of adding a duplicate. Nor does anything show that stored entries survive into a fresh store and come back ranked by similarity. Stale or lost memories would quietly degrade AI chat answers.

The vector memory store keeps email documents keyed by their payload's DocumentId, together with an embedding. It is used for similarity search in the AI chat. Nothing currently checks three things: that a second upsert under the same ID overwrites the first, that concurrent upserts don't lose entries, and that a newly constructed VectorMemoryStore reads what an earlier instance wrote. I want a test in AiChatTests, on top of AiTestEnvironment, which probably isolates storage per test.

The test runs two upserts concurrently with Task.WhenAll, then re-upserts "INBOX:1" with a new subject and embedding. It then searches from a fresh instance using an unnormalized query of [0, 2], with a limit of 5. The query being unnormalized means the scores should be cosine similarity. The test should pin the order ["new", "other"], so the old subject is gone and there is no duplicate. It should also pin the scores at 1.0 and 0.8.